Each tap on the Rate button subscribes the comment-reply handler to the game's command-return event once more. After several taps, a single My_GameComment reply runs the handler several times. Rating should still open the store page and send the comment each time, while the handler reacts only once per reply.

Right now the Rate button calls NativeManager.openUrl, then adds On_My_GameComment to GameData.gameData.OnSendCmdReturn, then sends GameCmd.My_GameComment. The handler is added on every click and nothing removes it first, so the subscriptions pile up. The existing comment on that branch says as much. With duplicate subscriptions, every later reply runs the close logic several times. The intent is for the first reply to close the window.

The smallest fix is to unsubscribe On_My_GameComment just before subscribing it again. Removing a delegate that is not attached does nothing, so the first click is unaffected. The other approach in this codebase is to tag requests with a serial number, as ShareUI does. That is not needed here, because any My_GameComment reply is fine to act on. I also rewrite the comment to match. A test should click Rate several times and check that one reply invokes the handler exactly once.